On a non-Windows machine the server admin tool cannot handle the Pilot service: creating its service controller depends on Windows services, which do not exist there. Status, start and stop should all report that the service is not installed, and the tool should keep running.

Right now the PilotServiceController constructor always builds a ServiceController from the service name. The existing comment in GetStatus notes that the `_service == null` branch is therefore never taken. Off Windows, Windows services do not exist, so the controller cannot do its job there. I want to create the ServiceController only when OperatingSystem.IsWindows() is true. I'll keep the name in its own field and expose it as ServiceName, so callers no longer need a live controller just to print the name. With that, the existing null branch in GetStatus becomes the real "not installed" path outside Windows. The comment changes to say so. On Windows, a missing service still surfaces when Status is read.

Callers need updating too. PrintStatusCommand should read the name from the wrapper, not from GetService().ServiceName. The start and stop commands should check for a null service from GetService() before reading Status, and fall back to printing the status. Any other use of GetService() probably needs the same check. A test should pin down that, off Windows, GetStatus returns "not installed" and that start and stop print that status instead of throwing.